When a data port's type changes, the check that decides which connected wires are still valid passes the two types in the wrong order. Wires that remain valid are dropped, and invalid ones may be kept. The check should judge each wire from its actual source to its actual target.

After a port's type changes to newType, this code works out fromType and toType for each wire. On an Output port, newType is the source and the other field's DataType is the target. On any other port it is the reverse. Then it calls IsTypeCompatible(toType, fromType), so the target is checked as the source. Because compatibility is directional, any widening or implicit conversion is judged backwards. I fix this by calling IsTypeCompatible(fromType, toType), which agrees with how fromType and toType are already built.

The old comment also said registry matches are not consulted. I replace it with the reason they do not keep a wire: a registry match needs a convert node between the ports, so a direct wire is not valid. IsTypeCompatible still needs a look to confirm it ignores the registry. A test should pin down an output changing to a subtype of the input's type, which keeps the wire, and the reverse direction, which removes it. Both cases should be covered from the Output side and from the input side.